The Protocols code no longer builds against the current Common library. That library now exposes CommonMethods and CommonObjects as static classes and has a reduced ProcType set. The old namespace imports and ProcType values such as EXEC_SP no longer resolve. This file must compile again and keep deleting the ALARMS_BINARY parameters as before.

Right now the file imports Common.AppDebugger, Common.CommonControls and Common.CommonMethods as namespaces. It calls sq.Exec with ProcType.EXEC_SP to run etuser.MjParam_Delete for the current m_IdMj. In the updated Common library CommonMethods is a static class, so it has to be pulled in with "using static". The enum also no longer carries per-call values like EXEC_SP, ptNonQuery or etProcWrite. Other files in this project go through the same migration. They map write calls made via Exec to ProcType.None and reader or scalar calls to ProcType.OutputTable, so I follow that pattern here. I'm not keeping a local alias or shim for EXEC_SP, because the rest of the project is moving to the new values directly.

I drop AppDebugger and CommonControls entirely. I should compile to confirm nothing in this file still needs types from them. If something does, I re-add the import that provides it. The delete returns no rows, so None fits. Still, I need to check that Exec with None really executes the statement and doesn't treat it as a no-op. A test should confirm that after the call, the ALARMS_BINARY parameters for the given id_mj are gone.